The diagnostic flow node-layout code uses names that do not match across the item classes and their container. The height override is spelled differently in each subclass, and the step-type checks use several unlike enum names. This causes build breaks and confusion. Make the names consistent. Let the item base class let subclasses choose their own font face and border width instead of always using Segoe UI.

Right now the item base class builds its drawing font with a hard-coded "Segoe UI" at FontSize, and a new font is made and disposed on each call. There is no hook for a subclass to change the face. One subclass already sets a local borderWidth of 6, so border width wants to be overridable too. I'll add virtual FontName and BorderWidth properties on the base, defaulting to "Segoe UI" and 2, and have the drawing code read FontName. Doing it as virtual getters copies the existing FontSize pattern. Adding constructor parameters would touch every subclass. Whether anything should read BorderWidth, and how that subclass's borderWidth field relates to it, still needs a look.

The container class names its methods DrawItems and InsertItem. I'm renaming them to Paint and Add so they read like the rest of the API. Add keeps its behaviour: a binary search on Index over a list that is already sorted. Every caller of DrawItems and InsertItem has to move over. At the same time the subclasses' differently named height overrides (CalculateRequiredWidth, MeasureHeight, PreferredHeight and an unclear-looking generated name) all become GetHeight, and step checks use ExecutionType.Test and ExecutionType.MaintenanceProcedure. A test should check that the default FontName is Segoe UI and that Add still places items in Index order, including ties.